The engine's per-day evaluation type is known as 돛.돎, and its weekly type as 돛.덿. Neither name says what the type is. 돎 also clashes with a namespace and with method names. Give them readable names, such as the day being an evaluation day, so the norms and the Day wrapper are easier to follow and maintain.

Day has three properties that find the current day's position in the owner's list. Each calls owner.덳().IndexOf(this as 돛.돎). One compares that index against owner.돎().Count - 1, and the other two throw UtlDB.ss_tagdate_notfound when the index is -1. The cast goes to the engine day type, whose name 돎 is also used for a namespace and for several methods. That makes every norm override and every reference hard to read. I'm renaming the type to 돛.EvaluationDay, and the weekly type 돛.덿 to 돛.EvaluationWeek.

The rename only helps if every use moves together. That covers the casts in Day, the 덷/돇/돎/덷 overrides in each norm, the foreach loops and constructors in the work-group norms, the break-counting helpers, and the comment in UtlDB. Any reference I miss will fail to compile, so a full build is the main check. The index lookups and the not-found exception keep the same logic and only change the type they cast to. A test can pin down that a Day's index is still found, and that the exception is still thrown for a day that is not in the list.